The departure result page's InfoCenter toolbar button no longer builds. It uses an InfoCenter list-mode name that the InfoCenter library has renamed. The button still needs to open the InfoCenter detail page listing stops for the current origin, and keep the same navigation flags as before.

The toolbar delegate switches to the INFOCENTER section and then pushes an InfoCenterDetailPage. It builds that page with InfoCenterPageController.InfoCenterListMode.INDIVIDUAL_DEPARTURE and _departurePageController.CurrentOrigin, and passes false, false to PushAsync. The InfoCenter enum now uses Stops, Trips, Lines and Connections in place of the old INDIVIDUAL_* names, so this reference no longer resolves. The trip result page and the map-related page are being moved onto the new names at the same time. On the map-related page, the line case also now passes the argument as _line.

I'm choosing Stops as the direct counterpart of the departure list for an origin. I keep the origin argument and the false, false flags as they are; the comment already says these differ on purpose from the map page's true, true. I'll check that Stops takes the origin in the same constructor overload as before. A UI test using the DepartureResultPage.ActionMenuItemView.InfoCenter automation id should pin down that tapping opens the stops list for the current origin.